The parameter test checks that the per-row "MakerDefault" action restores the maker value and drops the customer override. The "MakerDefaultAll" action reached through the "Modify" menu is never exercised, so a regression in the bulk reset would go unnoticed. That coverage is wanted.

Today the test answers a prompt with "RefBackBone" and then presses "MakerDefault". It asserts that the customer file at szCustomer no longer contains "RefBackBone" and that "MMIGrid.Inp_Value[2]" shows szOld again. After that it presses "Exit" and checks that the window is closed. The bulk reset is a separate command under "Modify" and has its own code path. It could fail to rewrite the customer file or to refresh the grid, and nothing would catch it.

I will reuse the same pattern just before "Exit". I enqueue "RefBackBone" as the answer to the prompt, press "Modify" then "MakerDefaultAll", and repeat both assertions: the customer file has no "RefBackBone", and row 2 reads szOld. Running it right after the single reset means the state already matches the maker default, which probably keeps the assertions stable. The queued answer presumably feeds the prompt that "MakerDefaultAll" raises. That still needs a check against the dialog flow so the queue is not left with an unused entry.